The selection code tracks the previous click in fields named doubleClickedSprite and doubleClickedTime. The name is misleading because they hold the last sprite clicked and when, whether or not that click was a double click. Rename them so a reader can follow the double-click check without mistaking what the fields store. Behaviour must stay exactly the same.

On every sprite click, the handler compares the clicked sprite with doubleClickedSprite. If they match and the time since doubleClickedTime is under DoubleClickRadius milliseconds, it calls DoubleClick. Either way, after handling it overwrites both fields with the current sprite and DateTime.Now. So the fields always describe the most recent click, and "doubleClicked" wrongly suggests they only change when a double click happens. I'll call them lastClickedSprite and lastClickedTime. Both are private static, so they are probably referenced only inside this class, but I'll still search the project before renaming. The initial values stay null and DateTime.Now.

This is a pure rename. The strict less-than comparison, the order of "check first, record after", and the comment describing that order all stay as they are. Because behaviour doesn't change, no new test is strictly needed. If a test exists, it should pin down three things: two clicks on the same sprite inside the window trigger DoubleClick; a click on a different sprite does not; and a second click after the window has passed does not. The same naming cleanup is going into the main-sprite setter and into ResearchThing's constructor fields.